This field-conversion and formatting code no longer matches the project's current enumeration names. It still refers to data-type, filling, font, date-interval and date-part members under their old names, such as DataTypes.Blank, DataTypes.Join, FontTypes.Red, FillingTypes.None and GengoName. Other files have already moved to the new names. As a result the module does not build against the shared types, and its comments describe meanings the values no longer carry. The conversion rules, price formatting and era-name formatting should behave as before, written against the current names.

When one layout field is converted into another, this code works out the new data type. For a text, price or date target, any source data type the target does not support falls back to DataTypes.Blank. A joined source on a text target is handled under DataTypes.Join and falls back to Input, or else Blank. Elsewhere the file does three more things. It picks a price-format flag by testing FontTypes.Red. It normalises DayFromMonthStart and DayOrdinalFromMonthStart from the project option. It pads the era name when the filling is not FillingTypes.None, and looks up the GengoName placeholder.

The shared enumerations now use different names, and other files already follow them. Fixed text is DataTypes.Text, the joined type is DataTypes.Joined, and "no filling" is FillingTypes.NotFill. The font value tested here is FontTypes.PrinterFont. The interval kinds are Day and OrdinalDay, and the era-name part is EraName. Horizontal alignments and the space and zero fillings have also been renamed elsewhere. This file is the one still on the old vocabulary, so it cannot compile, and some comments, like the red-font one, no longer say what the value means.

I will do a straight rename at each use rather than add aliases or keep the old members alongside the new ones. Two names for one value would bring the confusion right back, and the other files have already committed to the new set. Blank becomes Text everywhere in the data-type fallback. That includes the check that makes a converted text field variable length when the source is a price or date holding fixed text. Join becomes Joined, and the interval, filling and era-part names follow. For the price flag I test FontTypes.PrinterFont and reword the comment, since the flag now matches how the price is printed. The default-branch comment that says unlisted sources "become Blank" is now stale wording, and I should probably bring it in line too.

The Filling branch is the one piece that is not a pure rename. It turns a text-to-price Shrink filling into Delet. I plan to drop it, but first I need to check the filling enumeration: if Shrink and Delet no longer exist there, the rule cannot stand as written. I also need to confirm that nothing else depends on that substitution, so a text field with shrink filling still converts into a sensible price filling. If those members do still exist, I will reconsider before removing the branch rather than drop behaviour silently.

Edge cases to keep intact are the nested fallbacks. Joined and Reference sources still prefer Input when the target allows it, and only drop to Text otherwise. For the day interval, a null projectFinder must still mean the plain Day kind. The era name must only be trimmed and left-padded to 4 bytes when the filling differs from NotFill. I should also search the solution for any leftover use of the old names, since other files not yet updated would fail the same way.

Tests should pin down the conversion outcomes. An Input source on a text target without Input support should yield DataTypes.Text. A Joined source should fall back to Input when that is available, and to Text when it is not. A blank price or date converted to text should come out variable length. DateTimeAdditionalDayAsOrdinal set should give OrdinalDay, and a null finder should give Day. An era name with NotFill should stay unpadded, while any other filling pads it to 4 bytes. A price with the printer font should pass true to EditPriceFormat.